In the test host scene setup, PetManager is created before UIManager, so its Start runs first. It then depends on state that UIManager's Start is meant to set up, and that state is not there yet. Pets should start only after the UI is ready.

The bootstrap adds components in sequence with Add: MainGameManager, SkinSelectorManager, then PetManager (grabbing its IndicatorManager), and only afterwards UIManager with LanguageManager. PetManager's Start reads something that UIManager's Start assigns. Because these components are added in that order, Start probably runs in that order too. That means PetManager sees uninitialised UI state. The order is an assumption rather than a guarantee, and I still need to check that it holds here.

The smallest fix is to create UIManager and its LanguageManager first, then PetManager and its indicators. I will add a short comment saying why the order matters. Another option is to make PetManager tolerate a missing UI or wait a frame, but that reaches into runtime code for what is really a setup ordering problem. Nothing between the two creations depends on petManager except the indicators lookup, which moves with it. The ui.source AudioSource and the ads and touch managers still come after both, so they are unaffected. A test should pin down that once the scene has started, PetManager's Start has found the UI state already set rather than null.